The game no longer builds against the current UI and input framework. The settings screen still uses old tab themes, old toast button options, and old names for the extra mouse buttons, and it also imports a networking namespace it no longer needs. It should compile again. Tabs should look the same across the settings, shop and other popups, and the extra mouse buttons should still show as M4/M5 in binding labels.

This file calls into framework APIs that have since changed. The tab control here sets TabControlTheme.Tint. Other screens set Plain and Flat, and those are being moved to Classic as well, so one theme is used everywhere and the screens no longer drift apart. The restart toast passes dismiss: true to AddButton, and that parameter is probably now named closeAfterClick, so both the Restart and Later buttons need the new name. Both buttons keep closing the toast after a click, and Restart still calls GameApp.RestartApplication. The mouse-label switch uses MouseButton.Button4 and Button5. The new Mouse device sizes its arrays from MouseButton.XButton2, so the side buttons are now XButton1 and XButton2. I keep the "M4"/"M5" labels so saved bindings read the same, and any other button still falls back to its ToString(). The global::Network using looks unused in this file, so I drop it instead of keeping a stale reference. I should check that nothing here still resolves through it.

Other files go through the same kind of renames, such as the filled/thickness arguments on DrawRectangle and the footer-hint arguments. This file only needs the four fixes above. A test should pin down that XButton1 and XButton2 map to "M4" and "M5", that Left, Right and Middle still map to LMB, RMB and MMB, and that the toast's buttons close it after a click.